The presentation (宣讲) test currently expects a freshly registered account to save one draft of its own through the "my" endpoint, get refused on a second, read the draft back and delete it. That is not the behaviour we want to lock in: a fresh account should be refused outright on that endpoint. The test also never checks that one user cannot read another user's record through the "my" endpoints. Please rework the test so it covers ownership, drafts being hidden from the public detail view, and the owner's list and delete.

Right now the test has account a create a record with state 0 through AddOrEditMyXuanjianghui and treats the returned msg as its id. It then expects 30002 for a second creation and for the public GetXuanjianghuiInfo, expects state 0 from GetMyXuanjianghuiInfo, and 10001 from DelMyXuanjianghui. The wanted rule is different: a fresh account gets 30002 on the very first create attempt. So the whole draft flow built on a's own record has to go, and I have to rebuild it on a record that can be created.

Account b already creates a record through AddOrEditXuanjianghui with type 1 and gxid 2, and the test already checks that a gets 30002 and b gets 10001 on EditStatus. I'll reuse that id rather than invent a second setup path. On it I can pin down three things. First, a gets 30002 from GetMyXuanjianghuiInfo on b's id, which is the ownership check on reads. Second, b can save it back through AddOrEditMyXuanjianghui as a draft by passing the id, a new title "P12草稿" and state 0, and gets 10001. Third, once it is a draft, the public GetXuanjianghuiInfo returns 30002.

I'll also check that b's GetMyXuanjianghuiListByPage puts the renamed record first under the new title. That shows the edit took effect and that drafts stay visible to their owner. Finally b deletes it with DelMyXuanjianghui and gets 10001. The list assertion reads dataList[0], so it assumes b has no other records ahead of this one. That holds here because b is freshly registered. The check that a is refused on creation stays at the top, with a plain title and no state.